The connection-status values of dravivioDeviceConnectionStatus are inconsistent across the codebase. The bike settings dialog compares against DP_CSTAT_CONNECTED_OK, while the pre-training partner view uses CONNECTED. The "connected" state should be named one clear, uniform way everywhere, so that checks read alike and nothing refers to a stale name.

In the bike settings dialog, two checks compare the device's ConnectionStatus against dravivioDeviceConnectionStatus.DP_CSTAT_CONNECTED_OK. The close path destroys a device left unconnected after an abandoned pairing. Device_ConnectionStatusChanged closes the dialog immediately once the device reports connected. The pre-training real-partners code expresses the same state as CONNECTED. The enum member for "connected" is being renamed to Connected, so every comparison against the old names has to move with it, or the build breaks.

This is a pure rename. The logic stays the same: the unconnected-device cleanup still uses inequality, and the auto-close still uses equality. I will also update the two sensor-value comparisons in the real-partners view and check other users of the enum for further old member names. No behaviour changes, so a successful compile matters most. A test could still confirm that a status change to Connected closes the dialog, and that closing with a non-connected device removes it.